Market commentary tags cannot represent share-class tickers such as BRK.B. Where a symbol key combines a ticker with its one-letter share class, the joining character should be defined in one shared place, so every producer and consumer of these keys agrees.

MarketCommentaryTagCatalog currently holds the shared tagging vocabulary: MaximumTagsPerItem, the ordered Currencies list and its ordinal CurrencySet. Nothing in it says how a ticker with a share class is written. So any code that builds or splits keys like BRK.B probably hard-codes its own dot. That lets builders and parsers drift apart. I want the separator to live beside the other catalog constants, as a const string ".", with a doc comment naming the ticker-plus-one-letter-class form. Other code can then build and split keys from that one reference. I prefer this over a helper method because callers only need the literal, and a const keeps the catalog a plain vocabulary holder.

Edge cases to keep in mind: a class suffix longer than one letter, a dot at the start or end, and more than one dot. Any parsing code should probably reject these and not split on the first dot blindly. Call sites that currently use a bare "." for symbol keys still need a look, so they can switch to the constant. A test should pin that BRK.B splits into BRK and B through the constant, and that joining them gives the same key back.